This file needs to work with the view-model side of the custom framing joins feature, but it can only reach the model side today. It should be able to use the join view-model types directly so that join handling here can be built on them.

The file already imports the CustomFramingJoins Model namespace, along with opening configuration, mark, frame and opening element namespaces. It does not import the matching ViewModel namespace. Any reference to view-model types from that feature would fail to resolve, or would need fully qualified names. The code that will use those types probably lands here alongside the import, or is already written and waiting. I need to check which view-model classes are involved.

The simplest fix is a using directive for LanmeNo.Revit.FramingExtensions4D.Classes.Joins.CustomFramingJoins.ViewModel, placed next to the Model import so the list stays in order. Fully qualifying each reference would be noisier. One risk is that a class name in the ViewModel namespace may clash with one in Model or in the other imported namespaces, so I should check the build for ambiguous references. There is no runtime behaviour to test beyond the project compiling.